The check on TPR sending ten CE/0 packets, one CE/-60 packet, then ten more CE/0 packets (Test12) gets its result and description set, but it never appears in the test report. It should be listed in the report like the other checks, so its pass or fail result can be seen.

In this branch, Test12 gets its result set to PASS and its description filled in with the start time from Pwrtrans10.dStartTime. Then the code goes on to compute initial and final voltages and sample times after the CE -60 packet. Nothing registers Test12 with testobj, so the report never lists it. Probably the other tests in this file follow the pattern of calling testobj.AddTest right after setting the description. I should confirm that pattern still needs a look across the file.

I'll add testobj.AddTest(Test12) right after the description update and before the voltage sampling. If the later measurements change Test12's result, the object is probably passed by reference, so later updates still show up. Whether AddTest copies the test still needs a look. I also need to check that Test12 isn't already added on some other path, because that would make it appear twice. A test should confirm Test12 appears exactly once in testobj's results, and that its final verdict matches the voltage checks.